Deleting one imported row by its temp id should work whether the row came from the pipe welding process import (Sys_DataInTemp) or from the HJGL import (HJGL_Sys_DataInTemp). Today the two kinds are handled by separate same-named delete methods, which block merging the import-temp service code into one class.

Right now DeleteDataInTempByDataInTempID in DataInTempService removes a matching Sys_DataInTemp row and submits. A second method with the same name and signature, probably in another part of the same service, does the same for HJGL_Sys_DataInTemp. I want DataInTempService to be a partial class so both parts can share it. Two identical signatures in one partial class will not compile, so one of them has to go. Renaming would make every caller choose which table it means. Temp ids are per row, so it is simpler to look in both tables and delete whatever matches.

Each table gets its own FirstOrDefault lookup and DeleteOnSubmit, then one SubmitChanges at the end, so the two deletes are committed together. If the id is in neither table, the submit has nothing to do, and the method still does not throw. HJGL callers that used the old method should still resolve to the same name, but I need to check that they build against the class. A test should delete an HJGL row and a Sys row by id, and pass an unknown id, checking that nothing throws.